The Board class does not compile against the current Difficulty and TipoToken enums. It compares the saved difficulty with Difficulty.dEasy. Its power-up clear range ends at TipoToken.PowerUp04. Neither name matches the enum members the rest of the codebase now uses. Board should build again and keep its behaviour. Casual play should still grow the imp on its own interval. The power-up sweep should cover the whole power-up range, so the game builds and plays consistently.

Board picks MovementsToGrowImp in two places, once when the board is cleared and once when the counter resets before CresceImp. Both choose MovementsToGrowImpCasual when the saved difficulty equals Difficulty.dEasy and MovementsToGrowImpExpert otherwise. Other scripts are being moved to Difficulty.Casual: the options label, LevelInterface's help dialog, and Token's extra neighbours and four-token power-up. Board should use the same member so the choice of interval lines up everywhere. I keep the two-way ternary as it is, because any non-casual setting still counts as expert.

The power-up sweep kills tokens whose TipoToken falls between PowerUp01 and PowerUp04, skipping blocked or dying tokens. That range test depends on the power-ups being consecutive in the enum. As I understand the enum now, the last power-up is PowerUp03B, so the upper bound becomes PowerUp03B. I update the comment so it still warns that any type declared inside that span would count as a power-up. I could list the types explicitly instead, but the range matches how HelpBonusPowerUp already tests from PowerUp01 upward. I still need to check that nothing non-power-up sits between PowerUp01 and PowerUp03B. A test should confirm that casual uses the casual interval, that expert uses the expert one, and that every power-up type up to PowerUp03B is cleared while blocked or dying tokens are left alone.